The sub-station test fixture numbers its product model so close to the main station's own model IDs that copied model references can line up by coincidence. Syncing nodes between stations can then write the sub-station's ContentModel value onto the main-station node unchanged, and the tests still pass. I want the sub-station's product model to have an ID that cannot match any model the main station creates during a test. A missing ID mapping would then fail a test.

Today the sub-station seed creates the article model as ModelID 1 and the product model as ModelID 2. The product field, the '产品' node's ContentModel and the '产品一' content row all point at 2. When the main station pulls that product model, it gets a fresh ID of its own. That fresh ID could easily be 2 as well, so a node or content row that keeps the raw sub-station ID still appears to point at the right model. The seed hides exactly the bug I need to catch: a node's ContentModel being stored without passing each ID through the UnionInfo mapping for models (type 3).

I'll renumber the product model to 7 everywhere in SubSeed: the Model row, its ModelField, the node's ContentModel and the Content row's ModelID. All four must move together or the seed becomes inconsistent. I'm picking 7 rather than a huge value because it stays readable. It also avoids 5 and 6, which another sub-site test inserts as ad-hoc models ('专题模型', '活动模型'). I'm leaving the article model at 1 on purpose. The main station also uses 1 for its article model, so that shared case keeps being covered.

Other code has to follow. The main-station test that browses SiteGet with IsNewModel=2 must now pass 7. The node-import path has to translate each comma-separated model ID through GetChildID(..., 3, sid) and fall back to the original ID when no mapping exists. A test should then pull the '产品' node with LinkNode and assert that its ContentModel on the main station equals the main station's C_Product ModelID, not 7.